In WeightPanel, the field holding the unused share of the weight bar is named `fss`, which tells a reader nothing. Give it a descriptive name so the bar logic reads clearly. This is part of a wider cleanup of cryptic local names, and behaviour must stay exactly the same.

In WeightPanel, `fss` is a private float that starts at 1. OnChange resets it to 1 and calls Clear. It then divides `weight` by GlobalSettings.CAR_MAX_WEIGHT and sets `fss` to one minus that ratio. Two segments are added: one of size `weight` in the panel colour, and a transparent one of size `fss`. Clear also resets it to 1. So the value is the fraction of the bar left empty, and `freeSpaceSize` says that plainly. Because the field is private, the rename stays inside this class; I still need to catch every use, including the reset in Clear.

I will only rename it. The repeated resets to 1 look redundant, but taking them out would be a behaviour change and belongs outside a naming pass. I am making similar renames elsewhere, such as `tmpD` in CompaingControl and `waY` in RaceManager. A test should confirm the two segment sizes and colours are the same as before for a given weight.